The button-wiring helper in the scene setup class is harder to read than it needs to be. Its loop over a behaviour's Button methods sits inside an extra brace block that serves no purpose, which pushes everything one level deeper. The only explanation of what the helper does is a comment buried inside the loop. The camera creation path has no explanation at all. I want both readable at a glance, with the purpose stated where a reader first meets each one. Behaviour must stay exactly as it is, since scenes are built from this code.

AddButtons gets the component's type, then opens a bare brace block with nothing before it, and runs the foreach inside that. For each declared instance method whose name starts with "Button" and takes no parameters, it builds the bare name "Go" plus the suffix. It takes the first public GameObject field whose name starts with "Go" plus the method name or equals that bare name. If that object is missing or has no tk2dUIItem, and no tk2dUIItem in the scene already targets this component's gameObject with that method name, it calls Button on the found object or on a child named after the method. The bare block adds no scoping value, because `type` is declared outside it and nothing after it in the method needs its locals kept separate. Its only effect is the extra indentation.

I will drop the braces and lift the loop to method level. The guard, field lookup and duplicate check keep their exact conditions, including the StartsWith versus equality mix on field names and the null-coalescing fallback to Child. The inner comment only mentions the Go<Button> lookup. I will replace it with a comment above the method that also states the second rule: no button is added when one already sends that message. I am not tightening the field match or the reflection flags here. That would change which objects get wired, and it belongs in a separate change if it is wanted at all.

In the Camera branch, a reader sees a tk2dCamera added where a Camera was asked for. I will add a short comment saying the tk2dCamera brings its Camera and stands back from the board. Nothing else in the file has to change. Since this is purely structural, the check is that the scene builds the same buttons as before. Every parameterless Button method still gets at most one button: on its Go field object when that has no tk2dUIItem, on a named child when there is no such object, and none is added when that object already has a tk2dUIItem or a tk2dUIItem already sends that message.